The advanced geometry card in the professional CAD editor is missing commands such as Revolve and Extrude. Chamfer, Fillet, Subdivide, Bend, Twist and Taper are missing too. Applying them through the card should work, with each command checked for the right number of targets and whether it gives a named result. Revolve, for example, should preview and apply a typed angle. An out-of-range angle should be refused.

In CadOperationValidator, the switch on advanced.Kind lists Sweep, Loft, AppearanceMesh, TaperedCapsule, RoundedCube and the others as generative kinds. Those take no target and give a result. ExactFillet and Shell are the only in-place modifiers, taking one target and no result. Kinds such as Extrude, Revolve, Chamfer, Fillet, Subdivide, Bend, Twist and Taper are missing from both groups. An operation for them is probably rejected or falls through to another case, so the card cannot apply them. I am putting Extrude and Revolve into the generative group, since they build a new named solid from a profile. Chamfer, Fillet, Subdivide, Bend, Twist and Taper go into the one-target, no-result group, because each changes one existing body in place.

Grouping them with the existing cases keeps the target and result rules in one place, so I do not need separate handling per kind. Alongside this, the view model should list only the kinds that CadAdvancedCommandInputs can describe. The property row needs its label column to shrink in a narrow card. A UI test should choose Revolve and check that an angle of 5000 shows an error and does not start the command. It should then check that 180 previews and applies, giving one object about 20 mm deep in Y.